Four stored-procedure wrappers in SP25 still reach their database object codes through the Dati25 qualifier: the BrariDex and DormeNix log-line writers, hardware-component delete, and manual hardware-component add. The 3.0 and 3.5 code refers to its object codes directly. I want these 2.5 wrappers to name their codes the same plain way, so all versions read alike. They must keep resolving exactly the same procedure names at run time, and the project should still build cleanly while the per-version data classes are being reorganised.

Each of these four methods sets NomeComando the same way. It calls Schema.OggettoDataBase with a member of Dati25.CodiceOggetto25 and reads NomeOggetto from the result. The members are SPBrariDexLogAggiungiLinea, SPDormeNixLogAggiungiLinea, SPHardwareComponenteHardwareElimina and SPHardwareComponenteHardwareAggiuntaManuale. The name is then used to run the procedure. The lookup itself is fine. The trouble is the path to the enum. The SP35 code already writes CodiceOggetto35 with no container, and the shared fields are being moved out of the SP30 file. So the codes are probably meant to be reachable without going through Dati25, and in the 2.5 class the long qualifier is now either redundant or about to break.

I could add an Imports alias, or leave the qualified form as it is. I prefer to write CodiceOggetto25 plainly at each call site. That matches how the newer versions refer to their codes and needs no extra import. Before relying on it, I need to check two things. First, that CodiceOggetto25 resolves unambiguously from SP25. Second, that no other type of that name is in scope. Either one would make the lookup pick up the wrong enum or fail to compile.

The enum members and the surrounding logic stay as they are, so OggettoDataBase should return the same objects. Other methods of SP25, in this file or its other partial parts, probably use the Dati25 qualifier too, and I need to sweep for them so the class is consistent. A test should check that each of these four methods still sets NomeComando to the same procedure name as before. At minimum, the solution must compile with no reference to Dati25.CodiceOggetto25 left in these paths.